The schedule export for hosted openings (doors, windows and the like) still writes its level, comments, width, host element name, family/type, category and created and demolished phases into general-purpose parameters, not the Building Book schedule's own fields. As a result these values do not appear in the schedule columns users expect, and they can collide with other uses of those general parameters. They should land in the dedicated Building Book schedule fields, matching the other schedule writers. Existing behaviour must stay the same: the "not associated" fallbacks, the rules for writing width, and the returned status.

Right now this writer fills the target quantity element through stStdMgr.setParameter using generic parameter IDs. The level label goes to kLevelName, field 12 goes to kComments, the width of non-body-based elements goes to kWindowWidth, and the host name goes to kHostElementName. The family goes to kTypeName, the localized category name to kCategory, and the phase names to kPhaseCreated and kPhaseDemolished. The Building Book schedule reads its own set of parameters, so these values either stay out of its columns or pile onto parameters that other features also use. The sibling writer for the grouped WDO summary has the same flaw, with kCategory, kLevel, kWidth, kHeight, kId, kHostId and kHostName. Fixing only one writer would leave the schedule half-populated, so both need to move.

My plan is to point each of these writes at the matching schedule-specific ID: kBbiScheduleLevel, kBbiScheduleComments, kBbiScheduleWidth, kBbiScheduleHostElementName, kBbiScheduleType, kBbiScheduleCategory, kBbiSchedulePhaseCreated and kBbiSchedulePhaseDemolished. I could instead remap the generic IDs to the schedule's storage inside the parameters manager. That would silently change every other caller of kCategory or kComments, though, and explicit IDs at the call sites make clear which values are schedule data. Some parameters are not schedule columns in this sense: kUniqueIdRevit, kInstanceName, kObjectCategoryIndex and kLogicInfo. I leave them as they are. Notably the type name (sType) keeps going to kInstanceName while the family moves to the schedule type field. I'll double-check that this pairing is what the schedule layout wants.

The surrounding logic has to stay exactly as it is. When the level string is empty, it still falls back to the "BuildingBookSelection_StrSelectedLevels_NON_ASSOCIATED" label. The host name gets that label only when the element is not body-based, so body-based doors keep an empty host name. Width is still written only when the read returns kOk with a positive value, or kValueOverridden whatever the value, so that a user override of 0 still reaches the schedule. The demolished-phase write remains the last write, and eRetVal still reflects only that write's status, as the existing comment states.

Changing IDs is not enough unless the new parameters exist in the project. The resource manager currently loops from Parameters.kMin to Parameters.kMax, both when it registers parameter definitions and when it purges them. That loop should instead cover the Building Book range, kBuildingBookFirst to kBuildingBookLast, so that only Building Book definitions are created and purged. I still need to check that the enum orders these bounds so that every kBbiSchedule* value falls inside that range; otherwise setParameter would target a definition that was never created. I should also look for other callers of kMin and kMax, and confirm whether the old generic IDs are still used elsewhere before I think about retiring them.

A test should create a hosted door that is not body-based and check that the level, comments, width, host name, family, category and both phases appear under the schedule parameters and that the old generic parameters are not written. It should cover a width override of 0 and a body-based door with no host, which must get an empty host name and no width from this branch. It should also cover an element with no level, which must get the "not associated" label. Finally, it should confirm that registering project resources and then purging them creates and removes exactly the Building Book definitions.